Firing a one-off indication effect on an object that already has its own notification indicator goes wrong. The temporary indicator should be the one configured, fired and then removed, and the object's own indicator should stay untouched. In the same way, a notification creator with no target objects should record the event it was given, with the right id, on the entry it creates on itself.

TriggerInstantIndictionEffect adds a NotificationIndicator to t and then fetches it with GetComponent. That lookup returns the first NotificationIndicator on the object, not necessarily the one just added. When the target already has its own indicator, such as the energy counter with its listener and badge creator beside it, the existing component gets the indication type. The cleanup that follows, which the comment describes as removing the temporary component right after firing, then acts on the wrong instance, so the target's own indicator can be lost and the added one left behind. The fix is to use the reference that AddComponent returns. Searching by type after adding is the cause, so I won't try to disambiguate the search.

The creator path probably has the same add-then-look-up shape when a NotificationCreator has no objects and puts its entry on itself. That still needs a look to confirm where the NotificationObject and its eventId get assigned. The tests should pin both cases down. In the indicator test, I keep a reference to the energy object's own indicator, fire a BUMP_SCALE effect, run a frame, and assert that GetComponent still returns that same instance. In the creator test, I add a bare creator of type UI_CLIENTSIDE_EVENT to diamondText, trigger it with "4" and "9", and check that the last child's NotificationObject has eventId 9.